Dashes that start near the end of a track piece and carry over into the next piece do not land where they should. On some pieces, especially those the kart drives in the reverse lane direction, the kart ends up at the wrong spot on the next piece instead of as far along the other lane as the circuit's look-ahead puts it. Dashes across piece ends should land at the right distance in both lane directions, and a test on a real level should guard this so the fix stays.

When the look-ahead in `Circuit` runs past the end of the current piece, it turns the overshoot into a leftover distance using `spline_length`, resets `currentPosition` to 0 and calls `NextPiece`. There are two problems. The end point passed to `NextPiece` is `EvaluatePosition(m_LaneDirection ? 1f : 0f)`. The actor's `EvaluatePosition` probably already maps the lane direction itself, so on a reversed lane this hands back the piece's start rather than its end. The second problem is that `spline_length` still holds the old piece's length after the move. Any use of it afterwards, such as turning the leftover into a position on the new piece or going around the loop again, then measures with the wrong piece. That would explain landings that are off by an amount that depends on the two pieces' lengths.

My plan is to always pass `EvaluatePosition(1f)` and to read `spline_length` again from `m_CurrentPiece.GetSplineLength(m_CurrentLane)` right after `NextPiece`. I am not adding a second conversion at each call site, because that would spread the direction handling around. This fix puts the piece-end handling back in one place. Since the leftover now follows the length of the piece the actor is on, a long overshoot that crosses several short pieces should also work. That case is worth checking.

For the test, I use W1_L2 at 80 % throttle and step until the player is within 4 units of a piece end and not already dashing. I copy the actor with `Reposition` and work out the step across to the other lane. The dash's `m_CurrentTarget` should be within 0.5 of `PosAfterActor(actor, 15 − across, true)` after `StartDash(15f)`. The test must cover both lane directions before it passes, because the reversed direction is where the bug appears. It has a step limit so it cannot hang.